The variable control's type label sometimes shows the wrong name. Because the variable type enum has aliases that share a value (File and Record), the label can show the alias instead of the type's real meaning. It should always show the meaning-bearing name, in lowercase.

Today `UpdateTypeLabel` shows an empty string for `Unknown`. For every other type it shows `variableType.ToString().ToLowerInvariant()`. When two enum members share a value, `ToString` (like `Enum.GetName`) does not promise which name it returns. So a Record variable can end up labelled "file", or the other way round, and neither of those enum helpers can fix that. A hand-written name map would also work, but it would repeat knowledge the enum already holds. The member that carries `EnumMemberAttribute` is the one that gets serialized, so it names the meaning. I reflect over the enum's fields and take the first one that has that attribute and equals the current value.

I check the attribute before calling `GetValue(null)`, so fields without it never get read. `First` throws if no member carrying the attribute matches the value. So every non-Unknown member, or at least one name per value, has to carry `EnumMemberAttribute`, and I still need to check the enum for that. Tests should show that a Record value and a File value both give the serialized name, that `Unknown` stays empty, and that each plain type still gives its own lowercased name.